The SceneGame component is getting hard to read, and some of it is simply misleading. Its summary comment names the wrong thing. The local that forces a pause when the Guide is visible or the pad disconnects is called as though it hid the level. The debug-output checks test against bare numbers behind int casts, unlike the score code elsewhere. There are also a redundant assignment and format calls wrapped around themselves. I want this cleaned up so the code says what it does. Game behaviour, the pause logic and the on-screen text must stay exactly the same.

In the update loop, each tick sets a local bool to true when Guide.IsVisible is set or when input.CurrentGamePadStates.IsConnected is false. That local is then ORed with input.GamePause to enter the pause path. The comment above it already says this forces the same pause as the pause button. Even so, the variable is named hideLevel, which suggests it hides the level and not that it pauses it. I'll rename it forcePause. That makes the condition `input.GamePause || forcePause` read the way the comment describes. The class summary says it "implements mesen", which is unclear. I'll say IUpdateable, which is what a DrawableGameComponent provides.

The draw code builds the play-time and goodwill strings with string.Format(string.Format(...)). The inner call already produces the final text. The outer call only re-reads that text as a format string. With digits and colons this does nothing. It would break, though, if the text ever held a brace. One call is enough and leaves the output unchanged. In the run-length scan, size is declared as 0 and then set to 0 again on the next lines. The second assignment goes.

The debug checks cast Debug.mDebugOutput to int and mask it with 1 and 4. The score code in another file is moving to the same style: it masks the enum with Debug.DebugOutput.Score directly and compares with 0. I'll do the same here with Debug.DebugOutput.Global and Debug.DebugOutput.GoodWill. C# allows & between two values of the same enum, and the literal 0 converts to the enum, so `> 0` still compiles. I still need to confirm that Global and GoodWill are 1 and 4 in the enum. If they are not, this silently changes which debug output shows. The same Global test also guards the debug-message draw at the end, so that check changes too.

Alongside this, some tidying goes in other files. The display matrix is set to Matrix.Identity instead of being built and then overwritten by a unit scale. The ObjParam constructor argument gets a name that matches the mFade field it sets. None of these should change behaviour.

Since this is a pure refactor, a test should confirm nothing moved. Opening the Guide, or pulling the pad while in READY or later, must still enter pause, and CONTINUE must still restore the stored state. The play-time string must still render as two-digit fields, for example 01:02:50, and goodwill as a plain number. Turning each debug flag on and off must show or hide the goodwill line, the debug messages and the score messages as before.